Dragging the snap-to-grid menu row jumps instead of following the finger or mouse. The element's new X is set from where the pointer is in the parent, not from how far it has moved since the drag began, so grabbing it anywhere but the parent's origin throws it off. It should move by exactly the pointer's horizontal travel, staying on its row, and then snap as before.

In `UISnapToGrid.OnDrag` I convert `eventData.position` into `parentRect`'s local space and set the X to `dragStartPosition.x + localPointerPosition.x`. That adds the pointer's absolute local coordinate to the start position, so the offset depends on where the press happened rather than on how far the pointer travelled. The Y is held at `dragStartPosition.y`, which is right and stays as it is. The fix is to subtract the pointer's starting point in the same local space. I record the screen position in `OnBeginDrag` as `pointerStartPosition`. Then, on every drag event, I convert both it and the current position with the same `pressEventCamera`. The X becomes start plus the local delta. Converting both each frame keeps them in the same mapping even if the parent's transform changes mid-drag. I prefer this to summing `eventData.delta`, which is in screen pixels and ignores canvas scale. If either conversion fails, nothing moves that frame.

The helper test's second drag, from 960 to 1700, now expects the icons at -440 rather than -660, since the result reflects the pointer's travel. The first drag's 220 expectation is unchanged. Tests should keep pinning drags started away from the parent's centre.